The right-click menu on a dimension misbehaves. Choosing "Text Above/Below the Line" or a different dimension type first opens the Dimension Properties dialog, as if the user had asked to edit. The change it then makes carries no record of the old state, so it probably cannot be undone cleanly. "Open Comment" and "Delete Dimension" call hooks that do not match the ones the view exposes for dimensions. Each menu item should do only what it says. Quick edits should be undoable, and comment and delete should reach the right handlers.

Right now the text-position toggle and each type option call `DimensionEditRequested` before they mutate `d`. That hook is the same one "Dimension Properties..." uses, so a one-click action pops up the full dialog. After mutating, they call `OnObjectChanged(d)`, which passes only the new state. "Open Comment" calls `DimensionComment`, and delete calls `ObjectDeleted` and then `OnObjectChanged(Nothing)`. The view already declares dimension-specific shared hooks: `DimensionDeleteRequested`, `DimensionOpenCommentRequested` and `DimensionChanged`, which takes the object plus a second `DimensionObject`. The menu simply does not use them.

My fix is to snapshot the dimension with `d.Clone()` before touching `TextBelow` or `Orientation`, apply the change, and raise `DimensionChanged(d, before)`. The host then gets both states and can record an undo step, mark the document dirty and repaint. I prefer this to keeping `OnObjectChanged`, because that path cannot express "what it was before". I also prefer it to routing through the properties dialog, which turns a quick toggle into a modal edit. I still need to confirm that `DimensionObject.Clone` is a real copy that captures `TextBelow` and `Orientation`, and that whoever subscribes to `DimensionChanged` also handles invalidation, since `OnObjectChanged` no longer runs here. "Open Comment" goes to `DimensionOpenCommentRequested`, and delete goes to `DimensionDeleteRequested`. Delete keeps clearing the global selection first, so no view holds a stale Id. `DimensionMenuClosed` is wired on `menu.Closed`, and it also has to exist as a shared hook alongside the others.

Picking the type that is already checked still reassigns the same value and raises a change whose before and after states are equal. The host may want to ignore that. A test should check three things. Toggling the text position never raises `DimensionEditRequested`. It raises `DimensionChanged` once, with `before.TextBelow` holding the old value. Delete raises `DimensionDeleteRequested` exactly once, after the selection is cleared.